Each patroller searches the whole scene for every object tagged "Player", then fetches each one's PlayerControllerScript component. It does this on every proximity check while it is neither caged nor has caught someone. With several patrollers in a level, this repeated scene-wide search is wasted per-frame work. The catch behaviour should stay exactly the same, minus the repeated lookups.

Right now the per-frame check in PatrolCharacterControler returns early if _isCaged or _hasCaught. Otherwise it calls GameObject.FindGameObjectsWithTag("Player"), does a GetComponent<PlayerControllerScript>() on each result, and tests visibleForPatrollers, IsAlive and whether the distance is under _catchDistance. The scan and the component lookups repeat on every pass, and they always give back the same set of characters. That holds because the characters are placed at level start and stay on the board.

So I'll gather them once in Start, before the patrol coroutine begins, into a PlayerControllerScript array. The check then loops over that array and uses character.transform.position in place of the GameObject's transform. I'm not keeping a GameObject array and calling GetComponent each time, because the component lookup is half the waste. I'm not doing it in Awake either, since other objects' tags and components should be set up by Start. The assumption that characters never get added, removed or destroyed mid-level is the part worth checking. A destroyed character would leave a dead reference in the array. A player with no PlayerControllerScript would throw, just as it would today. A test should confirm that a visible, alive character within range still triggers Catch, and that invisible or dead ones don't.